The AI task code for alert-target checks, search entry and crouch transitions still uses the older sense and animation vocabulary. It builds the detection sort as a hand-assembled combination of level, targetable and audible flags, sets the grip layer by shifting a raw layer index, and asks for a "BlendOverwrite" layer mode. The sense and animation APIs have been reworked elsewhere, so this file needs to move to the current names. Alert targeting, the search-enter animation and crouch enter/exit should keep the same behaviour while using the current API.

Right now `HasAlertTarget` asks `owner.Sense.TryGetMostDetected` for the most detected entry using `AIDetectSortFlags.ByLevel | Targetable | Audible` with a limit of 5, and passes the result to `IsValidTarget`. The search-enter block plays `Search_Enter` on the layer mask `1 << AIAnimationIDs.LAYER_GripBase`. It uses Additive blending when the last grip layer id is 0 and `BlendOverwrite` for any other id. Crouch enter and exit both queue their animation on that same shifted grip mask with Additive blending.

The sense and animation APIs around this file are being reworked. The jump code now uses `AIAnimationLayerFlags.Motion`, and its blend modes are now Override and Additive. Alert levels, detect levels and health helpers have also been renamed. This file has to follow so that one vocabulary is used everywhere. For the detection query I use the named `AIDetectSortFlags.Enemy` preset and not a rebuilt OR of individual flags. Probably it is meant to cover the same enemy-oriented sort, but I still need to confirm that it really keeps level ordering and the targetable/audible filtering. If it does not, alert targeting changes quietly. The limit of 5 and the `IsValidTarget` check stay as they are.

For the layers I use `(int)AIAnimationLayerFlags.Grip` in every place and stop building the bit by hand, because the motion code already casts the flags enum. Two things need checking. The Grip value must be the same single bit the old shift produced, and `layerIdFlags` must still be an int. `BlendOverwrite` becomes `Override`. The grip-layer-0 branch still picks Additive for search entry, and crouch stays Additive with Queue ordering and BlendIn|BlendOut, so those choices do not change. Any other callers that still shift `LAYER_GripBase` or name `BlendOverwrite` probably need the same update.

A test should check three things. First, that `HasAlertTarget` picks the same target as before when there is a mix of audible, non-targetable and low-level detections. Second, that search entry lands on the grip layer with Additive mode when the grip id is 0 and Override mode otherwise. Third, that crouch enter and exit still queue on the grip layer and not on the motion layer.